The league screen decides who gets the save, create-room and icon controls by comparing the account's league level to a bare number 5. That hides what the check means. It should read against the named league level, with no change in behaviour. The redundant cast in the icon alpha call should also go.

Right now the mediator checks `acc.leagueLevel == 5` to decide whether to show SaveButton and BtnCreateRoom and to hook up the icon listener. Nothing tells the reader what 5 means. The code already has a `LeagueLevel` type with a `level5` member, so I'll compare against `LeagueLevel.level5`. Doing it this way instead of adding a local constant keeps one source of truth. It also only keeps the same behaviour if `level5` has the value 5 and `leagueLevel` is typed so the comparison still compiles. I still need to check both of those before relying on it. If `leagueLevel` turns out to be an int, the comparison needs a cast, or the field type has to change.

While I'm in here, `(int) (0xff)` passed to `ChangeImageAlpha` is an int literal already, so the cast does nothing and can go. A test should pin down two things. A level-5 account sees the save and create-room buttons and gets the icon handler. Any other level sees neither and gets no handler.